The installer cannot list the Oracle clients installed on a machine. It can only check a client whose name is already known. A page needs the full list to offer a choice: every client under either the 64-bit or the 32-bit Oracle registry root that has an ORACLE_HOME, with each name given once.

The OracleUtil helpers already know both registry roots, OracleRegistryKey and Oracle32RegistryKey under HKLM. They answer questions about one named client, such as IsOracle32, GetOracleDllPath and GetOracleRegistryValue, but nothing enumerates clients. I'm adding a static method that walks both roots in that order. It skips a root that is missing and keeps only the subkeys that carry an ORACLE_HOME value. The existing single-client helpers probably go through the same registry roots, but I'll keep the enumeration self-contained. I'll add a name only if it isn't in the list already, so a client registered under both views appears once, in its first position.

A subkey without ORACLE_HOME, for example one that has only a VERSION value, must be left out. The test should build Client64 and a NoHome key under the 64-bit root and Client32 under Wow6432Node, then expect exactly client64 and then client32. It should compare in lower case because Mono's registry lowercases key names. The test file also needs System.Linq.